Test scenes that need a one-shot walk-in trigger have to assemble it by hand each time: a GameObject, a collider, an EventTriggerEnter that turns its collider off, the step, and the wiring between them. The lighting test does this, and the new camera test needs the same thing for a boulder move. I want one shared way to build such zones so scenes stay short and consistent.

LightingTests builds its catacombs entry inline. It makes a GameObject at (20, 3), adds a BoxCollider2D of size (2, 6), adds an EventTriggerEnter with turnColliderOffOnTrigger set, adds EventCatacombsSettings, and points nextInLine at it. The camera test needs the same pattern for an EventMoveObjectToPosition zone, so copying it again would add a second hand-built version. I'll add a generic Zone<T> to WorldPieces, constrained to EventBase. It takes a name, an x position and a width. The y of 3 and the height of 6 stay fixed, since both uses sit over floor-level ground. It returns the step so the caller can set fields like lightCamera or objectToMove.

I'm not adding parameters for height or for repeat triggering. Nothing uses them yet, and the helper's comment promises a one-shot zone. LightingTests then becomes a single call with the same values, so its behaviour should not change. The camera test should check that walking through the zone at x 33 moves the boulder to (36, 6).